In StudioModule's split code, the local variable that holds the copy's feature list is named `onCopys`. That is a misspelled plural, and it reads badly next to the comment above it. It should have a clear singular name, and behaviour must stay exactly the same.

The code clones the entity's attributes. It re-reads the feature list through Features0(entity) and appends the front slice. It then writes a deep-cloned JsonArray of those features into attrs["features"] before it builds the copy entity. The local holding that list is called onCopys. The trailing "s" is a typo: it is one list belonging to one copy. I am renaming it to onCopy in all three places it appears: its declaration, the Add call, and its use in the Select. This is purely cosmetic. I am not restructuring anything, and the comment about reading features after the earlier write stays as it is.

The variable is local to this method, so nothing else references it and no other file needs to change. No new test is needed. The existing tests around splitting should keep passing, in particular the check that the copy's features contain the front slice and no back slice. That confirms the rename changed nothing.